When a user refuses the canvas size prompt, for example by typing a non-number for the width, the RequestSizeCanvas switch should fall back to off on screen. Switching it on again should ask for the size again. Today the test host cannot confirm this.

The item test already checks the gift-box alert and the back-text prompt. It never covers a refused canvas size. When the size is refused, the view model clears the option, and the row's switch has to follow that change back to off. Probably the switch does not follow today, because the host sets IsToggled, Text, SelectedIndex and stepper values directly. A direct local set likely drops a one-way binding, so the model's reset never reaches the control. I want the host to set values the way the phone's renderer does, through SetValueFromRenderer, so bindings survive. I also want the host to refuse taps while a loading overlay is up, except the offline and online taps, as a real screen would.

The test answers "abc", "30" and "40". It flips the switch twice, checks that the printed row reads "(off)", and flips the switch again. It then asserts that the width prompt count is three and that the option's value is "30x40".